The stall test screens disagree with each other. The minimum pressure shown when the pressure test opens uses the pump-characteristic efficiency, while the other minimum-pressure display uses the stall test efficiency, so the two MIN labels can show different numbers for the same pump. In metric mode the stall target pressure is not reliably the MPa value the operator entered. Both should use the stall test settings and the operator's MPa entry, so the stall test results can be trusted.

Right now the opened handler reads its efficiency from PumpChar_Efficiency. The later branch uses the same minimum-pressure formula, 2373 × gear ratio × efficiency × 70.806 over diameter² × stroke × plungers, but its efficiency comes from StallTestEfficiency. The comment there even admits the two MIN labels differ whenever those tags differ. The formula is meant to stay in step, so I'll make the opened handler read StallTestEfficiency as well. The alternative would be to switch the other branch to PumpChar_Efficiency, but this is the stall test and its own efficiency setting is the one the operator adjusts for it. Once both agree, I can delete the divergence note from the comment.

In metric mode the opened handler converts plunger diameter and stroke from centimetres to inches. It then runs MegaPascalsToPsi over Target itself, which assumes Target holds MPa at that moment. That is fragile: if Target already holds psi, or the conversion is reached more than once, the value gets converted twice. I'll take the MPa figure straight from StallReferencePressureMPa and convert it once, so the torque formula still works in psi and inches. Imperial mode is unaffected. I should probably check what else writes Target.

A test should set metric mode and an MPa entry, then expect a target of that value × 1000 × 0.145037738 psi. It should also confirm that both MIN labels match for the same tags, and that changing PumpChar_Efficiency no longer moves either of them.